The Title screen has little test coverage beyond server pushes. New tests are wanted for the Title screen's profile, region choice, panel navigation, the lobby, and the tutorial offer. They need the same "logged-in player sitting in Title" starting point that the push tests already build privately. Each test class should not copy that setup.

ServerPushTests has a private static InTitle helper. It makes a GameRun whose server creates the ann@example.com account with the role "Annie". It seeds PlayerPrefs with a saved LastLoginInfo, waits until the scene is "Title", and returns the run. The new Title tests need exactly this, plus two more things. One is a way to add server setup, such as matchWillTime. The other is control over whether the tutorial guide counts as finished. So the helper moves to GameRun as a shared static, and both push tests call GameRun.InTitle().

Neither push test passes arguments, so they get the defaults. Those defaults differ from the old private helper in a few ways. guide_finish is now set to 1 by default, and the run waits a few extra frames after Title appears. Probably neither matters to the pushes or the heartbeat, but that is worth confirming when I run the tests. The push tests should still pass with no other edits.